The buffered file stream corrupts data after mixed reads and writes. Large reads and writes ignore the caller's offset into the array. A large read also records the wrong starting position. A write that follows a buffered read can land at the read-ahead position rather than the logical one. Data should always go to and from the exact logical position and the requested array slice.

The large-read path, taken when _count is 4096 or more, calls underlyingFile.Read with only the buffer and count, so it always fills from index zero and drops _offset. It also takes startPosition from underlyingFile.Position before seeking. After a buffered read that value is probably the read-ahead position, not the logical Position. Write has the same problem: in its else branch it calls underlyingFile.Write without _offset. I'll pass _offset through in both places and take startPosition from Position.

Write seeks only when filePosition differs from lastSyncPosition. But filePosition is not refreshed from getPosition() first, and after a buffered read the underlying file has probably moved past the logical position, so a stale match can skip the seek. I'll refresh filePosition from getPosition(), and I'll note whether the buffer held data before clearing it. If it did, I'll force the seek, because read-ahead is exactly the case where the underlying position can't be trusted.

Tests should cover a large read into a nonzero offset, a write from a nonzero offset, and a small read followed by a write, which must land at the logical position.